The lobby builder keeps its own hand-written list of scene names for the tile prefabs. The same scenes, in the same map order, are also listed in the per-scene slot table with their machines and SlotIDs. Two copies can drift apart, and then a tile would be wrong or missing. The lobby's tiles should come from one source of truth, in the order the lobby's map expects.

BuildLobby fills LobbySceneManager.GameTypeItemPrfbArray by mapping a private string array, Games, through Tile. That array repeats the scene names that SlotScenes, in another part of the partial Scenes class, already holds alongside machine, symbol count and SlotID. The lobby indexes the prefabs by position through InitGameTypeMap, so order matters as much as membership. A scene added to SlotScenes but not to Games, or listed in a different order, would give the lobby a wrong or missing tile with no error. I could assert that the two lists agree, but that still leaves two lists to maintain. Dropping Games and building the prefabs as SlotScenes.Select(slot => Tile(slot.scene)) removes the duplicate.

This only holds if SlotScenes is in the map's order. Its doc comment does not say so yet, so I'll update it to name InitGameTypeMap as the reason the order matters. The BuildLobby summary should say where the tiles now come from. A test should check that the tile count equals SlotScenes' count and that each tile's name matches the scene at the same index. I'll also probably check that SlotScenes lists each scene once, since Games did.